Saved window placement and settings do not stick. Every time one of our dialogs opens, the settings seem to be pulled forward again from an earlier version's store, which can undo what was saved in this version. On high-DPI displays, restored windows are also pushed to wrong positions or partly off screen. Placement and settings should survive reopening, and windows should stay fully visible at any scaling.

This window's constructor calls Upgrade on CYSAREX.Properties.Settings.Default every time it is built, and so do the other dialogs. Upgrade probably copies values from the previous version's store again on each call, so anything saved since can be overwritten. I want one shared call that upgrades only once, probably guarded by a flag, and all dialogs should use it. That helper does not exist yet and has to be written in the settings class. It still needs to run before InitializeComponent and before any saved value is read.

The placement clamp reads System.Windows.Forms.Screen.AllScreens[0].WorkingArea. That is in physical pixels, and index 0 is not guaranteed to be the primary screen. Top, Height, Left and Width are WPF device-independent units, so at scaling above 100% the bottom and right limits are too large. I will use System.Windows.SystemParameters.WorkArea instead, which is already in WPF units, and stay in WPF.

The clamp logic itself does not change. With this window's 170-unit height, a working-area bottom of 1040 still caps Top at 870.

Tests should check two things. First, a value saved after the upgrade survives opening a second dialog. Second, at 150% scaling a saved position beyond the right or bottom edge is pulled back fully inside the work area.